The saturating add in the record counters (AddRecord, its subtype overload, and the two daily-record variants) gives wrong totals when the stored value is already negative. A negative stored count plus a small positive amount jumps straight to int.MaxValue instead of giving the plain sum. Negative values can get stored because negative amounts are added with no lower bound. The cap at int.MaxValue should apply only when the true sum exceeds it. In every other case the stored value should be the ordinary sum, so progress and records stay correct.

Each of the four add paths reads oldValue and decides whether to clamp with `int.MaxValue - oldValue < value`. That test is only sound while oldValue is non-negative. Once oldValue is negative, the subtraction itself overflows and wraps. With oldValue of -1 it wraps to int.MinValue, which is less than almost any value. The code then stores int.MaxValue when it should store something like -1 + 5 = 4. The existing comment says a negative value is added as is with no lower bound, so negative stored values are reachable. The same applies to the 1003 daily path, where oldValue comes from GetDailyTaskProg.

I'll make the overflow test itself unable to overflow by widening to long: `(long)oldValue + value > int.MaxValue`. Rearranging the subtraction differently would still leave some sign combination that wraps. A checked block with a catch would be heavier and would change the control flow. The stored result is still `oldValue + value` in int when there is no clamp. The upper-bound behaviour the comments describe is kept: 2147483640 plus 10 still stores 2147483647, and a sum landing exactly on int.MaxValue is stored unclamped. All four sites need the identical expression so the record and daily-record totals stay consistent.

Tests should pin down three cases. A negative old value plus a positive amount should give the plain sum. The documented near-MaxValue case should still clamp. A sum exactly equal to int.MaxValue should pass through. Each should be checked for the keyed and subtype variants, including type 1003 daily progress.